Several staff chat commands have no end-to-end coverage, and at least one looks wrong in play. When a staff member uses /unsummon, the server takes the monster away, but the client seems to keep the NPC on screen because nothing on the NPC prefab removes it. The commands that act on another player (channel info and warps, locating, teleporting, unsticking, muting) and those on the world and the staff member's own state (summons, markers, reward rates, tasks, missions, nanos) should all visibly work. Each needs a test against a real server so regressions are caught.

The staff command test class currently has only the quit test, which checks that Engine.QuitRequested gets set. Nothing exercises the commands that reach another player or change the world. The harness already gives me what I need. EnterWorld logs in as the staff account, and a SecondClient can enter the same shard, send raw requests and wait for particular replies. WindowTests.Say types a chat line, and Host.LastFrameTexts shows the answers on screen.

For the commands on another player, one test can tell the whole story with kim as the second client. Kim warps to channel 2 and stops at 650000/130000. /chinfo should count one user in channel 2, and kim is not visible to me yet. After /chwarp 2 and /chnum, I am in channel 2 and kim appears. /warptopc should put me at 6500/1300 in client units. /locate_n should report kim's shard and position. Then the three movement commands each reach kim as a GOTO_SUCC, and each can be pinned by one coordinate: 660000, then 130000, then 128000 after the unstick. /mute_n_on reaches kim as special state 64. To test the chat side of muting, I mute myself by my own iID and count the chat requests I send. Count stays flat while I am muted and rises by one after /mute_i_off.

The world commands need server settings the default run lacks: a staff account, a type-2 monster with id 3 and 500 HP, an NPC group of two type-2 members, and tasks 1 and 2. Task 1 has a 100-taro reward and belongs to mission 1; task 2 belongs to mission 2. So these tests belong in their own ClientRun subclass. The settings types they rely on probably have to be added or extended on the server side, and that still needs a look.

/unsummon exposes the real defect. The server drops the NPC, so Server.NpcHP(3) reports -1, but NpcContainer should then lose it too. The NPC prefab's component list has nothing that takes the object out once the server removes it. I could make the container destroy the object outright, but the other prefabs are assembled from behaviour components. Adding AppearEffect to NpcContainer.pNpcPrefab lets the NPC fade in as its model arrives and fade out and remove itself when taken away. Because of the fade, the test has to wait up to 300 frames for the NPC to disappear instead of expecting it to vanish at once.

There are a few other edge cases. /groupsummon should hand out the lowest free ids, 1 and 2, now that id 3 is gone. They should take the HP of the configured monster of their type, 500. /summonshiny should leave exactly one shiny. The three state commands each arrive at kim as a SPECIAL_STATE_CHANGE, and together they make state 7. A second /gmmarker toggles its bit off and leaves 6.

In the second world test, /rateT 2 150 should show up in /rateF's answer. Finishing task 1 with /task 1 should then pay 150 taros, not 100. Starting task 2 and running /mission 2 should leave two completed missions and none active. For the nano commands, I first give myself nano 1 through the power-selection screen and wait for the game mode to return to 5. Then /nanoskill sets skill 2, /nano_equip fills slot 1, and /nano_active makes slot 1 the active one. Each wait is bounded by a frame count, so a broken command fails the test instead of hanging it.